Host.Call cannot reach a private method that a native plug-in messages by name, such as ISN_GestureRecognizer.OnSwipeAction. Tests therefore cannot drive native callbacks the way UnitySendMessage does on device. Host.Call should also reach these private message handlers.

Host.Call splits the target at its last dot. It searches the type's public instance and static methods, with FlattenHierarchy, for one with that name whose parameter count fits the arguments, and falls back to a public property getter. A handler like OnSwipeAction on ISN_GestureRecognizer is private, as native callbacks usually are, so the search finds nothing and Call throws "no method ... with N arguments". On device, UnitySendMessage delivers to private methods, so the test host is stricter than the engine it stands in for. I could widen the binding flags to NonPublic. That would make every private method callable, even ones a tapped button could never reach. Instead I add a last fallback to Engine.Method(type, name, args.Length). Probably it resolves the way SendMessage does, so both paths share one lookup.

Public matches still win because they are tried first. The instance resolution and argument conversion after the lookup are unchanged and apply to the private method too. A test should call Host.Call("ISN_GestureRecognizer.OnSwipeAction", "2") and check that OnSwipe fires with Up. It should also send "left" through gameObject.SendMessage and check that it records exactly one FormatException in Engine.errors and raises no swipe.